If a speed-up ends while the game is paused, the fight clock (ElapsedTime) no longer stands still. Part of the paused span ends up counted after Resume, so timed levels lose time the player never played. The clock should read exactly the same after Resume as it did at Pause.

SetTimeScale closes the latest segment and opens a new one, always stamped with TimeScale.RealtimeSinceStartup(). While paused, ending a speed-up calls into it. That closes the 2× segment at a real time partway through the pause and starts the new segment there. Resume probably takes out only the paused span it expects, measured from m_pause_time, and that does not match where the segments were cut. So part of the pause is counted, some of it at the sped-up rate. The fix is to use m_pause_time as "now" whenever m_is_paused is true. Then the whole paused span falls into the new segment, which is the one Resume removes it from. Patching Resume to know about mid-pause splits would spread the fix into more places, so fixing the timestamp where segments are cut seems cleaner.

The test I'm adding starts a 2× speed-up and advances 1 second. It records ElapsedTime, pauses, advances, ends the speed-up, advances again, and resumes. It then asserts the clock is unchanged within 0.01. It calls Reset in a finally block so that global state doesn't leak into other tests.